The platform scene test only checks that nothing happens while the scene sits idle. It never shows that a non-player object entering the lever, button or pressure-plate triggers leaves them alone. I want the test to prove these triggers react only to the player, so a trigger that fires on any collider gets caught.

Right now the test builds the platform, the `later` and `shown` triggers and the press, runs 0.5 seconds with nothing moving, and asserts that the platform is still at zero and neither switch is active. Nothing enters any trigger, so a script that skips the "Player" tag check would still pass. The fix is to put an untagged `BoxCollider` crate where the player will later go, at z = 10. After a step I move it to z = 20 so it also enters `shown`. Then I run a bit over a second, which probably covers any delayed reaction. I destroy the crate before the player is made, so it never interferes and `shown` sees no exit.

The scene's triggers sit along z, not x, so I place the crate by hand rather than reusing the x-based helper the other scene tests are getting. I also want to assert that the press's `AudioSource` played nothing. I want to check that `bridge` and `press` really are triggers too. Otherwise "nothing fired" could pass only because the colliders are solid.